Status configuration validation misses a common case. When both the create and check start buttons are enabled, roles whose statuses lack a status_field are not reported, because the check only runs when exactly one of those buttons is configured. Any role with create or check as a start button should have status_field validated. Also, a screen configuration key that is absent should simply yield no result, without depending on an exception.

Right now MissingStatusFieldInConfigurationHelper only validates status_field when startscreenButtonVisibility has exactly one entry and that entry is the given section. The loop calls it with "create", and probably with "check" elsewhere. So when both buttons are visible, neither call checks anything, and a role whose StatusStructs have a null or empty StatusField passes silently. Every status needs status_field whenever create or check is offered, so I drop the Count == 1 condition and keep only the Contains(section) test. new_created is different: it is required only when create is the sole start button, so I leave that block's Count == 1 check as it is. I rewrite the loop comment so it describes both rules. A test should pin down that with both "create" and "check" enabled, a missing status_field is now reported. With both enabled, a missing new_created should still not be flagged.

In the screen configuration parsing, a missing key currently gets passed straight to ParseScreenConfigurationEntry. The resulting NullReferenceException is caught and becomes a null result. I add an explicit check: if auxiliaryTemplate[key] is null, return null before parsing. Callers see the same null as before, but the exception is no longer the normal path for an absent key. I keep the NullReferenceException handling, since other null values, such as a null startScreenButtons, can still raise it in the later checks. A test should confirm that a missing key still yields null.